When low-consumption shortfall items are cleared from a sale order's item list, two adjacent matching items are not both removed in one pass, so a stale shortfall line can stay on the order. Every matching item should be removed in a single pass.

Right now the cleanup sets saleOrderData.LowConsumerAmount to 0. It then walks ItemList with a forward index and calls RemoveAt(i) on every item whose Memo is "LowConsumerItem" or whose ProgressState is SaleItemProgressStatus.IsConsumer. After a removal, the next element shifts into slot i, but the loop moves on to i+1. That shifted element is never checked. So if two matches sit next to each other, only the first is removed, and a leftover shortfall item probably gets counted again later.

The smallest fix is to iterate from Count - 1 down to 0. Removing at i then only shifts elements the loop has already visited. I could decrement i after each removal, or use a RemoveAll predicate, but RemoveAll depends on ItemList's concrete type, which I would still need to check. The backward loop leaves the match condition and the surrounding null and empty checks as they are. I'll also update the comment. A test should cover two or more adjacent matches, including matches at the first and last positions, and confirm that the non-matching items survive in their original order.